The package tool's hex-generation routine and its CRC and checksum helpers carry leftovers that make them harder to read and review. There are byte buffers that get allocated and then thrown away, temporaries that only pass a value along, a loop-length copy, a scratch buffer that duplicates data before summing it, and a write to a record byte after its checksum is already computed. The template path setup has a similar redundant alias. I want this code tidied so it is easier to follow, while the generated bootloader and product hex files stay byte-for-byte identical.

Today the routine that builds the bootloader and product hex files declares `btl_file_name`, `product_file_name` and `combined_file_name` as 20-byte arrays. A few lines later it replaces each one with the result of `Encoding.ASCII.GetBytes` on the hex file name plus the version in two hex digits. Those first allocations are never read. They suggest a fixed 20-byte size that the code does not actually have. The comment above notes that only the first 16 bytes are used and that a shorter name would run past the end. That is about the length of the `GetBytes` result, and dropping the dead allocations leaves that behaviour exactly as it is. I will declare each array at the point where it is assigned and keep the comment.

In the two CRC branches, the bootloader one at `btl_len == CRC_BYTE` and the padding one at `crc_pad_len == CRC_BYTE`, the code stores `GetCRC32()` in a `ulong` temporary and then casts it to `UInt32` for `part_CRC32`. The temporary does nothing, so I will cast the call directly. In the padding block this also lets me drop the `tmpCrc32` declaration. Inside `GetCRC32` itself, `Len` only copies `crc_index` before the loop. Nothing in the loop changes `crc_index`, so bounding the loop by `crc_index` directly is the same thing.

In `chksum8`, the 256-byte `temp_buf` gets a copy of the first `len` bytes of `check_sum_data`, and only that copy is summed. Summing `check_sum_data` directly gives the same total for the same `len`. One edge case shifts a little: a `len` above 256 used to fail on `temp_buf`, and now the limit is the length of `check_sum_data`. Every call site I know of passes small record lengths such as 6, so I don't expect a difference. Still, I should check the other callers' `len` values against that array's size.

The product-hex record path sets `check_sum_data[5]` to bits 16–23 of `upper_address` right after `chksum8(6)` has already run. The sum does not see that write, and the hex output of that record is built from `check_sum_data[6]`. So the write is probably a dead store. I still need to confirm that no later record reads index 5 before rewriting it. If something did rely on it, removing the write would change the output, so this is the one removal that needs a real check and not just a local look.

The template-configuration setup has the same pattern. `templatesubpath` only aliases `_templateConfigurationFileName` before `Path.Combine` is called, so I will pass the field directly. I considered going further by giving the name-tag arrays a fixed length or bounds-checking the 16-byte copy. That would change behaviour, so it belongs in separate work, not this cleanup.

The test that matters is a regression comparison. I would run the tool over a sample package folder, including a version file and a product image long enough to reach the `081FFFE0` CRC padding area, before and after this work. Both the bootloader and product hex outputs should match exactly, including the CRC bytes and every record checksum. A small unit check on `chksum8` with a known six-byte record and on `GetCRC32` with a known buffer would pin those helpers down directly. A template-path case where the TouchGFX folders exist would cover the other file.